The print layout code in the mobile app is full of misspelled identifiers. Examples are a header margin constant spelled "Magrin", a maximum "Tile" width that actually means the title, a title-width getter called "GetMaxWidh_Title", a table-style page-splitting method spelled "Stype", and a coordinate-list getter spelled "Survery". There are also vague local names such as "obj". These make the code hard to search, read and maintain. I want the spelling and naming cleaned up across the print classes, with no change in behaviour, so the layout code reads correctly.

DrawPositionMgr holds the layout constants and helpers for the printed report. Several of its names are misspelled. HeaderTxtMagrin is the vertical step between title lines, and GetDrawCenterPos_Title multiplies it by the line index. MaxTileWidth is returned by GetMaxWidh_Title, and that value limits how wide the cover title may be. GetHeaderX keeps a local called pos1stTilileTitleX. InitHeaderPosInfo builds an array of HeaderItemInfo named obj and then assigns it to m_MainHeaderList. None of this is wrong at runtime. It just reads badly, and anyone searching for "Margin" or "Title" misses these names.

The fix is a plain rename. HeaderTxtMagrin becomes HeaderTxtMargin, MaxTileWidth becomes MaxTitleWidth, GetMaxWidh_Title becomes GetMaxWidth_Title, the local becomes pos1stTitleX, and obj becomes headerList. I considered a wider cleanup, such as merging the constants into a struct or renaming GetMaximamDataNumber too. I am leaving those out so the change stays purely lexical and easy to review. The values stay exactly as they are: 20 for the header margin and 600 for the title width.

GetMaxWidth_Title is internal and is called from outside this class. The print data class calls it twice while drawing the cover titles: once when it picks the right font with GetProperTitleFont, and once when it shortens each title with GetShortString. Both call sites must be renamed together. In the same file, SetDataNumberInPageList_TableStype becomes SetDataNumberInPageList_TableStyle, and its single caller is the default branch of the switch. Its local NumberInPage is really the total item count from GetListCount, so the name DataNumber fits better. The paging logic stays identical. For each cross-section, it adds one full page per whole multiple of MaximamDataNumber. It then adds the remainder, or an empty page when nothing has been added yet. GetSurveryCoordinateList becomes GetSurveyCoordinateList. I still need to search the project for every caller of these internal methods before building.

One edge case needs care. In GetHeaderX, the old local name MaxWidth shadows nothing, but I have to make sure no new name clashes with an existing member. headerList inside InitHeaderPosInfo does not collide with m_MainHeaderList, and pos1stTitleX is unique. Another risk is reflection or string-based lookups of these names. These are private constants and internal methods, so that is unlikely, but a quick search for the old spellings in strings is worth doing.

Verification is mostly done by the compiler. Any caller I miss fails to build, so a clean build across the solution confirms the rename is complete. Beyond that, the behaviour must not change. The title line spacing must still be 20 per index, the title width cap must still be 600, and the page counts for the table-style lists must be the same as before.

If there are tests, they should cover a few things. GetDrawCenterPos_Title should return Y offsets in steps of the header margin. GetMaxWidth_Title should return the same width as before. The table-style page split should give the same page list for counts that are an exact multiple, counts with a remainder, and a zero count, which should still yield one page. Printing a sample report before and after the rename and comparing the output would confirm that nothing moved.